Saving a contact/call attention fails or behaves wrongly in two situations. First, date handling depends on the server's regional settings: today's date and the call's reception date are turned into "dd/MM/yyyy" text and parsed back, which can swap day and month or throw when the server uses another culture. Second, the programmed date is meant to be optional, yet leaving it empty makes the save throw. When it is blank, the save should just skip the programmed-date check and store no programmed date. Users need attentions to save reliably on any server.

Today the method builds mFecha by taking DateTime.Now.Date, formatting it as "dd/MM/yyyy" and passing that string back through Convert.ToDateTime. The reception date read from LLAMADAS goes through the same round trip, and so does fechaprog in the comparison that produces "La Fecha de programación del Contacto debe ser mayor o igual a la Fecha de Atención del Contacto". Convert.ToDateTime parses with the current culture, so on a server whose culture expects month first, a string like "25/03/…" either throws or, for days up to 12, silently swaps day and month. The only purpose of that round trip is to drop the time part, and the Date property does exactly that with no parsing. I'll use DateTime.Now.Date for mFecha and take .Date of the value already converted from the query result for mFechaRecepcion.

The second cause is the empty programmed date. Convert.ToDateTime("") throws a FormatException, so today an empty fechaprog crashes the comparison before anything is saved. I'll guard the comparison with fechaprog != "". A blank date then simply skips the check, which fits a date the user chose not to set.

Further down, inside the block for the GGRUPOAGENDA group, the condition reads fechaprog == "" but the body immediately does Convert.ToDateTime(fechaprog) to build the FECHAPROG filter. That is inverted: it only runs when parsing is sure to fail, and never when there is a date to look up. I'll flip it to fechaprog != "". Since that block now actually runs, I'll also set mVisto to "" right before the loop over mResult. The loop probably builds it up from the rows it reads, so starting it empty keeps stale content from being carried into what the loop produces. I still need to check how the loop and the code after it use mVisto.

The UPDATE of LLAMADAS also writes Convert.ToDateTime(fechaprog) unconditionally. I'll make FECHAPROG take the quoted "MM/dd/yyyy" value when a date is given and SQL null otherwise. I considered writing a placeholder date, but null is the honest way to say "not programmed", and any later query filtering on FECHAPROG would match a placeholder by mistake. HORAPROG is still written from horaprog as given. Whether a blank hour next to a null date is acceptable for the screens that read these rows still needs a look.

Some edge cases stay open. Parsing fechaprog itself, when it is present, still uses the current culture, so the format the front end sends has to agree with the server. The guards only test against "", so a whitespace-only value would still reach Convert.ToDateTime and throw. A null fechaprog passes the != "" test, and Convert.ToDateTime on a null string gives DateTime.MinValue, which would trip the programmed-date error. I'll check that callers send an empty string rather than null.

Tests should run with a month-first culture such as en-US, using a day greater than 12, and confirm that neither the reception-date check nor the programmed-date check throws or compares swapped dates. They should also save with an empty fechaprog and confirm no exception and a null FECHAPROG. Then save with a date in the agenda group and confirm the FECHAPROG/HORAPROG lookup runs. Finally, confirm that a programmed date earlier than today is still rejected with the existing message.